The post-test Submit button can be pressed before every question has an answer, so learners can submit a partial post-test. Submit should stay disabled until each question has a selected answer and become enabled once the last one is answered, with a test covering this.

The post-test screen currently shows a SUBMIT button identified as PostTestSubmitBtn, and nothing stops it being used while some questions are still unanswered. I want its enabled state tied to whether every question has an answer. This gates submission in the UI, rather than rejecting an incomplete attempt after it is submitted, and the learner can see why they can't proceed yet. In the other test file, a button that is unavailable appears as disabled rather than being tapped. That fits the same convention of asserting the disabled marker on the element.

For the test I'll open the "Opioid-Sparing Anesthesia" lecture and go to Post-test. After answering just "Acetaminophen", I'll wait for the button to read as disabled. Then I'll tap "Postoperative opioid use", which probably answers the remaining question. I'll poll for up to 5000 ms until the PostTestSubmitBtn line no longer contains "(disabled)". I slice that line with Between so a disabled marker on some other element can't give a false failure. The test should pin both states: disabled while partially answered, enabled once everything is answered.